In CheckDept, the local holding the result of GetPlayerData is named PlayerData. That PascalCase name reads like a type or property, not a variable, and it sits among lowercase locals such as callsign and dept. Callsign and Department are also wrapped in explicit string casts that add noise without adding anything. I want this method to read cleanly and follow the usual naming for locals, with no change at all to which department or callsign branch is taken or to the range jobSelect is drawn from.

CheckDept calls GetPlayerData and stores the result in a local named PlayerData. It copies Callsign and Department into callsign and dept through explicit (string) casts and logs both. It then compares PlayerData.Department against three fixed department names, and falls through to a final else-if. Inside each branch, callsign prefixes such as "LSPD" or "CITY" choose a random.Next range over indexes into jobcoords. The capitalised local is the odd one out. A reader can easily take PlayerData.Department for a static member access on a type.

I'm renaming the local to playerData and updating every use of it. That covers the two assignments, the three equality checks and all three comparisons in the final else-if. I'm also dropping the (string) casts on Callsign and Department. Before I do, I need to confirm what GetPlayerData actually returns. If it is a typed object whose Callsign and Department are strings, the casts do nothing and removing them changes nothing. If it is dynamic, then without the casts callsign and dept become dynamic. StartsWith would then bind at runtime instead of compile time, so I'd want to check that before committing to the cleaner form.

I'm deliberately not touching the branch logic or the comparisons themselves in this pass. The string literals, the case-sensitive equality, and the random.Next bounds all stay exactly as they are. So do the existing comments about index ranges and about callsign having to be non-null. This is a readability change, and mixing it with behavioural edits would make it harder to review. No other code file should need to change. The rename is local to this method, so nothing outside it can refer to the old name, but I'll still search the method for any stray PlayerData I missed.

A test should pin down that behaviour is identical before and after. For each of the three named departments and for an unknown department, combined with representative callsign prefixes, jobSelect should land in the same range as now. If GetPlayerData can return a null Callsign, the method should behave the same as it does today in that case too.